The two shared flags that ObjectReal exposes, the one that signals a finished puzzle object and the one that allows or blocks player input, are public static fields that carry the "m_" prefix, which this codebase uses for instance members. StaticConstanc already marks its static state with "s_", for example s_PauseMode and s_Score. Because of the mismatch, GameControl's many reads and writes look like instance access when they actually touch global state. The flags should follow the "s_" convention everywhere they are used, so their shared nature is obvious at a glance. Behaviour must not change.

ObjectReal declares two public static bools, m_EndObject and m_CanPress. Inside the class, Start sets m_CanPress to true and m_EndObject to false. PRESSMODE calls vInputMode only when m_CanPress is true. vAniMode returns early once m_EndObject is set. The end-of-object countdown sets m_EndObject to true when m_CountEnd reaches zero or below. GameControl treats these as a cross-object channel. In its play state it checks ObjectReal.m_EndObject to pick the next unused object and then clears the flag. It also turns ObjectReal.m_CanPress off for time-up, the ad fade-in, the quit and menu fade-outs and pause, and turns it back on for resume, the return from the ad and restart.

The problem is only about naming. The "m_" prefix suggests per-instance state. That is misleading here: one value is shared by every ObjectReal and written from GameControl, and StaticConstanc's statics already use "s_". I want the prefix to tell the truth, so I am renaming the fields to s_EndObject and s_CanPress. I considered moving them into StaticConstanc next to s_PauseMode. That would mean more churn and would separate the flags from the class that mainly owns and resets them, so I am keeping them in ObjectReal. Wrapping them in properties or events is a larger redesign and goes beyond a naming cleanup.

Because the fields are public, the rename breaks every outside reference at compile time. That works in my favour, since the compiler finds each use. In GameControl that covers the end-object check and its reset, the time-up branch, the ad fade-in and the return to play, the three quit-popup outcomes, and the pause and resume handlers. Inside ObjectReal it covers Start, the PRESSMODE guard, the early return in vAniMode, and the countdown end. The countdown has a comment that names the flag, and it needs updating too so it does not point at a name that no longer exists. Other scripts in the project, and any scene or prefab wiring, still need a look. Unity does not serialize static fields, so no inspector data should be lost. A repository-wide search for the old names is still worth running, including any reflection or string-based lookups.

Semantics have to stay exactly as they are. Every assignment keeps its value and every condition keeps its form, including the comparison of s_CanPress against true in PRESSMODE. I am not changing the order of operations. GameControl still clears the end flag after choosing the next object, and ObjectReal.Start still resets both flags when a new object spawns. The underlying coupling is also unchanged: a new object's Start re-enables input even if GameControl has just disabled it.

Beyond a clean build there is little to test. A play-mode check should confirm three things. Finishing an object still loads the next one exactly once. Pause and time-up still block rotation input. Resume and restart still allow it.